The database selector on this menu form only ever offers "全部", so searches and prints cannot be aimed at one of the historical sales databases. It should list the current database plus each historical database, and searches and prints should use the chosen database's id.

Right now CbbSelectDB gets its only item, the plain string "全部", from the designer. The load code just sets SelectedIndex to 0 so the first search doesn't read an empty SelectedValue. Nothing ever fills in the historical databases, and a bare string item carries no id. Whatever reads SelectedValue never gets a database id it can act on. I'll drop the designer item and bind the combo at load time instead. I take the list from Utils.GetFileDB(), put a DBMaster at the front with DBId "XTK" and DBName "全部" to stand for the current database, and set DisplayMember to DBName and ValueMember to DBId. Binding like this is better than adding strings through Items, because SelectedValue then yields the id directly.

I still need to check that the search and print paths really treat "XTK" as "the current database" and handle the ids returned by GetFileDB. I also need to check what GetFileDB returns when there are no historical files. "全部" must still be there at index 0, so SelectedIndex = 0 is still valid. A test should confirm the first entry's value is "XTK" and that picking another entry makes SelectedValue equal that database's DBId.